The download code repeats the same "check whether the event's e-mail notice is on, send it, log any failure" block in three places: download start, completion and error. Each copy carries its own log text. I want one shared way of doing this so the three notices behave alike and a mail problem never stops the download.

Right now EnviarEmailNotificacaoInicioDoDownload, DisponibilizarArquivoParaUsuario and NotificarErroAoFazerDownloadDoArquivo each wrap EmailUtil.notificaEmail(n) and MailBeeCtrl.Notificacao in a try/catch. They use event numbers 1, 2 and 3 and the types INICIAR, CONCLUIDO and AVISO, and each logs its own caller prefix. I plan to add a static helper on MailBeeCtrl that takes the event number, the NOTIFICA type and the DadosDownload, does the check, sends, and logs any exception. It goes next to Notificacao because every caller already depends on that class. Inside MailBeeCtrl the name Notificacao refers to the method, so the logger has to be called through its fully qualified global:: name.

The log prefix becomes "MailBeeCtrl->Notificacao(type)" instead of the caller's method name. Anyone who filters the logs by the old text will need to change their filter. The caller method names still appear in the code, but they no longer show up in the log line. A test should cover the cases where the setting is off (no send), where it is on (send happens), and where notificaEmail or the send throws (the error is logged and nothing propagates).